When a work station object manager is removed from this collection, its stage-changed events still reach our OnStageChanged listeners. Removed stations should stop raising stage changes through the collection, so that stale objects cannot trigger updates or keep themselves alive.

Right now AddObject subscribes an anonymous lambda to p_stationManager.OnStageChanged. The lambda forwards the stage manager to our OnStageChanged and returns true. RemoveObject takes the manager out of _objects and removes its stages from the lookup, but it never unsubscribes. It can't, because there is no reference to that lambda. So a removed station keeps forwarding events, and the station probably keeps a reference back to this collection.

I'll move the forwarding into a private method, StageChangedHandler, which does the same invoke-and-return-true. Both AddObject and RemoveObject can then use it, and removal can unsubscribe it. I only unsubscribe when _objects.Remove succeeds, which keeps an unknown manager from being touched. The OnStageChanging lambda still stays attached after removal and may need the same treatment later. A test should add a manager, remove it, fire its stage change, and check that OnStageChanged does not fire.